The hero misbehaves at edges and corners. When it walks forward off a floor edge, it should wrap around onto the edge's side face. Instead it turns the wrong way. A quarter-turn onto a wall ahead goes the wrong direction as well. Also, when there is no box under the next cell, it still counts as ground. The hero should wrap and climb correctly and not treat empty space as floor.

In HeroMoveTemp the edge-wrap sequence is a translate, then a ROTATE about center (1,0,0), then a translate down. That rotation uses -90, so the hero ends up facing away from the face it should cling to. The wall-climb turn about (0,1,0) also uses -90. It sets face_toward to RIGHT and head_toward to X_FORWARD, but the model turns the opposite way. Both angles should be +90. The ground check under NextPos while head_toward is Y_FORWARD sets have_ground when t is null. Empty space below therefore counts as walkable, and the edge-wrap logic probably never gets a true "no floor" case. have_ground should require a box that is present and not tagged UnWalkableBox.

I'll keep the action queue as it is and change only the signs and the condition, not rework the rotation math. The sibling controllers (HeroMoveTemp2, G31, G32, G33, G3New) share this bug and need the same fix. A shared test should go off a floor edge with D and check that the hero ends at (0,0,1) with up along +z and gravity off. Then W into a box should leave the position the same and turn up to +x.